Marking a repair as "ready for pickup" (随时可取) reports success even when nothing is sent. If the repair strategy text contains neither "MAIL-IN" nor "CARRY-IN", the service is never called, but the user still sees the completion message. They then believe the repair was marked when it was not. The user should be told the marking failed, and shown which strategy value caused it.

The handler picks a call by substring on cbRepairStrategy2.Text, trimmed and upper-cased. It calls MarkRepairGetNow_MailIn when the text contains "MAIL-IN" and MarkRepairGetNow_CarryIn when it contains "CARRY-IN". Each branch closes the client. After the if/else-if, the code re-enables btn_MarkGetNow and shows "随时可取标记完成" no matter what happened. When neither branch matches, nothing is called, the client is left unclosed, and the user still gets the success message. The comment above the check even describes this behaviour, so it must be updated to match.

I am adding a final else instead of restructuring into a switch or validating earlier. Matching stays substring-based and case-insensitive, and the existing two paths are untouched. The else closes the client, re-enables btn_MarkGetNow so the user can retry, and shows a MessageBox with the trimmed strategy text as the body and "随时可取标记失败" as the caption. It then returns so the success message is skipped. Empty or whitespace-only strategy text falls into this branch too, which is what I want. A test should check three things: an unrecognised strategy makes no service call and shows no success message; the button ends up enabled; and both known strategies still reach their own calls.